When the editor window closes, its system tray icon is not released. The icon can linger in the notification area after the window is gone, until the user hovers over it. Closing the window through Exit, whether the unsaved-changes prompt is answered Yes or No, should remove the tray icon straight away. Cancelling that prompt must keep both the window and its tray icon.

Form1 owns a NotifyIcon1. As far as I can tell, nothing releases it when the form closes. The Exit paths, 退出XToolStripMenuItem on the menu and 退出ToolStripMenuItem on the tray menu, ask about unsaved text and then close. The window gets disposed, but the tray icon's own cleanup isn't tied to that moment. I'll add a FormClosed handler on Form1 that disposes NotifyIcon1. Doing it in FormClosed rather than FormClosing matters. FormClosing runs before the user's Cancel is known, so disposing there would kill the icon even when the close is aborted. FormClosed only fires once the close has really happened. The other option is relying on the components container. That probably does cover it eventually, but I'd rather not depend on it being wired up for this control.

The tests should pin down both sides. In the cancel test, I hook NotifyIcon1.Disposed before pressing Cancel on both exit items and assert it never fires, so the window stays visible and the icon stays alive. The Yes/No test creates its own Form1 for each answer set and hooks the icon's Disposed event. After exit it checks that the window is disposed and the icon was disposed as well. I'll rename that test so the name covers the tray icon.